The DWG export code is full of redundant casts: doubles cast to double, ints cast before integer-to-double division, and COM handles cast through extra interface types. These obscure the real arithmetic in the font-height ratio. Clean them up without changing any computed values.

In this file the ascent ratio casts `metric.ascent` to double and also casts the summed denominator (`externalLeading + internalLeading + height`) to double. One double operand is enough to make the division floating point. That means the outer cast on the numerator adds nothing. The same formula appears in several places in the dwg namespace: `heightScale`, `insetRatio`, and the `dimTxtSize` ratio. Those use the same redundant pattern, along with casts around interface handles and literals.

I keep the cast on the denominator and drop the one on the numerator. The other option, casting only the numerator, would work just as well. But it does not matter which cast stays: the division becomes integer division, and the ratio collapses to 0, only if both casts are dropped. The result must stay bit-identical. A test with known metrics, such as ascent 120 against a 160 line height giving 0.75, would confirm the value.